The currency code wraps transform.position in explicit Vector3 casts in its debug curve drawing, and the value is already a Vector3. The casts add noise and trip redundant-cast warnings. The code should read cleanly, with the drawn path exactly as it is today.

In this block I build a forward vector from transform.position toward _endPos. I then sample a cubic curve through Math3D.CubicInterpolate and draw it with Debug.DrawLine. Two expressions cast transform.position to Vector3 before using it. In Unity that property is already a Vector3, so the cast does nothing and only makes a reader wonder whether a Vector2 is involved. The sibling expression _endPos + forwardVector * (dist / 2) already works without any cast, so _endPos is probably a Vector3 too. I still want to confirm its declared type. If it were a Vector2, dropping the cast could leave the subtraction with an ambiguous operator, because Unity converts between Vector2 and Vector3 implicitly.

I'm removing the casts rather than rewriting the curve logic, since the goal is purely cosmetic. The same cleanup covers other redundant casts elsewhere. Nothing changes at runtime, so the checks are that the code compiles without the warning and that the red debug curve from the object to _endPos looks the same as before.